During a download the installer repaints its progress and writes the same status line over and over for each percentage, because progress reports arrive far more often than the percentage changes. Each percentage should be shown and logged only once, so the status and log stay readable.

In Download, the WebClient's DownloadProgressChanged handler sets InstallProgress and calls UpdateStatus with the formatted download-progress string every time it fires. The event fires per block read, so many events carry the same ProgressPercentage, and each one pushes an identical status update. UpdateStatus probably also logs, which would explain the log flood. I'll keep a local shownPercentage next to the WebClient, starting at -1 so the first report (even 0) always gets through. The handler returns early when the percentage equals the last one shown and otherwise records it before updating.

The closure over a local is enough here; a class-level field or a time-based throttle would be more state than needed, and a plain equality check also lets a lower value through if progress ever goes backwards. A test should confirm that repeated events with the same percentage produce a single status update and that each new percentage still produces one.